Several handlers in the visit-detail form and related views use throwaway locals for no reason. A font is built and stored in a named variable only to be assigned on the next line. A string is pulled out of an object through a null check, a type check and a cast in several steps. This makes simple handlers longer than they need to be. The code should read more directly, and behaviour must stay exactly the same.

In the priority value handler, each of the three branches (values 1, 2 and 3) creates a Font from the caption's current FontFamily. The sizes are 12 bold, 12 regular and 10 regular. Each font goes into a local (font, font2, font3) that is used once, as the value of layoutControlItemPriorytet.AppearanceItemCaption.Font. I can inline each constructor into the assignment. The evaluation order stays the same because the old Font's FontFamily is still read before the property is overwritten. In the tab-header handler, str starts as null and is cast only when newValue is a non-null string. An "as string" conversion gives exactly that result: null for null input or for any non-string, otherwise the string. So the IsNullOrEmpty check and the bold header font act as before. I rename the local to tekst while I'm there.

I keep the three separate ifs rather than turning them into a switch or an else-if chain. The value can match only one of them anyway, and restructuring would go beyond a mechanical cleanup. The same single-use-local pattern appears in other views: bold fonts in grid cell styling, a fixed popup Size, a Hunspell dictionary added to the checker, a focused grid row and an unused out error. Those are probably worth tidying in the same sweep. No new tests are needed beyond checking two things. The priority caption still changes size and weight for 1, 2 and 3. A non-empty string still bolds the tab header, while null or a non-string does not.